When a registration agent accepts the agreement on a crypto-device order and the order is later approved, the agent should be able to prepare that order for certificate issuance. At the moment this probably does not work: the acceptance is recorded under one name for the agreement step, and the issuance check reads another, so an accepted order can be refused as if it had no agreement. Accepted orders should go through to issuance. Approved orders that never had their agreement accepted should still be refused with the missing-agreement error. This blocks agents from issuing certificates to customers who did everything right.

The validation-step enum has two members for what is one real step. `AgreementSignature` has its own value, 10. A separate `Agreement` member exists as well. Per the intended comment, the agreement acceptance sets the step through the DocumentUpload path. The validation signatures read it as `AgreementSignature`, and the agent issuance reads it as `Agreement`. Completed steps are stored as bits of `Order.CompletedValidationStepsFlags`, so two names with different values mean two different bits. Whatever acceptance sets, one of the two readers looks at a bit that stays clear. The symptom I care about is the agent issuance probably refusing an order whose agreement was accepted.

I could change the acceptance to set both bits. I could also change the issuance to check both. Either way every future reader or writer has to remember the duplication. The enum already handles this kind of case with `Biometry = HolderBiometrics`, an alias for a step known under three names. So I make `AgreementSignature = Agreement`, with a comment saying who sets it and who reads it under each name. This reuses the existing value, so it stays inside the 0..30 range the bit flags need. Bit 10 stops meaning anything. Orders already stored with bit 10 set are probably worth a look, along with anything that turns these members into names or codes, because two members with one value make name lookup ambiguous.

I also want a test for the issuance path. I create two Brazil orders with the ERA application key. I set the certificate type's `KeyMediaType` to `CryptoDevice` and add a manager user. The first order is put in `PendingValidation` with the manager as its validation agent and an issue key set. The second order is simply set to `Approved`. Acting as a GeneralManager, I initialize the business service and call `AcceptAgreement` on the first order. Its validation signatures stop at the PKI SDK licence in this environment and never approve it, so the test sets it to `Approved` directly, with a comment explaining this.

The test then asserts two things. For the accepted order, `PrePrepareCertificateIssuingByAgent` returns a non-empty `State`. For the order without an accepted agreement, the same call throws an `ApiException` with `ErrorCodes.RENEWAL_WITHOUT_AGREEMENT`. The second order has the same status and device type as the first, so the refusal comes only from the missing agreement step. That keeps the alias from letting the check pass for every order.